The data-access methods that return readers (GetVisitors, GetPvPerDate, GetPvPerPage and the one just above them) each declare a local OleDbDataReader, assign the result of ExecuteReader to it, and then return it with a redundant cast to IDataReader. That is noise repeated four times. Separately, the referer insert binds its "antal" Integer parameter to a long literal where the column is declared as a 32-bit integer. I want these methods tidied so they read cleanly and the parameter value matches its declared type. Behaviour and results must not change.

Each of the four reader-returning methods follows the same shape. It opens a new OleDbConnection from GetConnectionString, creates a command, sets a grouped select with two VarChar(10) date parameters, and calls ExecuteReader with CommandBehavior.CloseConnection. It then stores the result in a local OleDbDataReader declared a few lines earlier and returns that local cast to IDataReader. The local does nothing, and the cast is not needed because OleDbDataReader already implements IDataReader, so the conversion happens implicitly at the return.

The cleanup is to drop the local declaration and return cmd.ExecuteReader(CommandBehavior.CloseConnection) directly. The CloseConnection flag stays exactly as it is. It is the only thing that closes the connection once the caller disposes the reader, so the lifetime contract does not move. The SQL text, the parameter names, types and sizes, and the order in which parameters are added all stay untouched. OleDb binds positionally to the ? markers, so reordering the adds would silently swap start and end.

I considered going further and pulling the repeated open/create/bind sequence into a shared helper, because the four bodies differ only in their command text. That would be a bigger structural change than asked for, and it would touch how and where conn is assigned. Each method sets conn, probably a field or a local declared just above the shown lines, which needs a look before any consolidation. I keep the scope to removing the redundant local and cast.

In the referer insert branch, the "@antal" parameter is declared as OleDbType.Integer, but its Value is set to 1L, a boxed Int64. OleDb will usually coerce it, but the mismatch is pointless, and a provider could choke on or misreport the value's type. Setting it to the plain int literal 1 makes the boxed value an Int32, which matches the declared OleDbType.Integer. The neighbouring parameters stay as they are: datum formatted as yyyy-MM-dd into VarChar(10), and page into VarChar(255). I have not checked whether the else branch, which probably updates an existing row, binds antal the same way. That is worth a glance, though I will not change it without seeing a mismatch.

The edge cases that matter are exceptions. Previously, if ExecuteReader threw, the local was never assigned and the exception propagated with the connection left open. That remains true after the change, since I am not adding try/finally here. I should not claim this fixes anything about connection handling. The return type stays IDataReader, so callers that bind these readers to grids or iterate them are unaffected. Any caller that downcasts back to OleDbDataReader still works, because the runtime type is the same.

For testing, each of the four methods should be run against a database with known visitor and pageview rows over a date range. The test should confirm that the returned columns (fldAuto, datum or page, and visitors or pageviews) and the row ordering are unchanged. It should also confirm that disposing the reader closes the underlying connection. For the referer path, inserting a previously unseen page should produce a row with antal equal to 1 and today's date in yyyy-MM-dd form.